Asking the model reader for the emulations of a model that no stored key matches currently returns whatever list an earlier lookup left behind. That silently gives callers another model's emulations. An unknown model should yield null, so callers can tell that no emulation data exists for it.

In GetEmulations, the model name is matched against the keys of EmulationForModelDictionary with Contains. The result is held in the field emulationsList, and that field is never reset. The dictionary is cleared at the start of the method, but emulationsList is not. So when no key contains the requested model, the method returns the list from a previous call. The code comment even states this as the behaviour, which makes stale data look intended. I want each call to start from a clean state. I set emulationsList to null at the top of both lookup paths: the one that clears the dictionary, and the other one that reads the driver count. Then a miss returns null. I also update the comment to say so. I could build a local list instead, but other code probably reads the field, so that needs a look first. Resetting the field is the smaller fix.

Matching by substring stays as it is. That means a key only needs to contain the model name, so partial matches still hit. The test should call the method right after a successful lookup for AB-1000, ask for AB-3000, and assert the result is null. That ordering is what proves the old value no longer leaks through.